The tests that check the file association for .ginax files under Mono are flaky. They read the Mono registry files on disk while the program is still running, but Mono may not have written its registry yet. The checks should only look at the disk once the program has certainly persisted its registry state, so they pass reliably.

Right now both association tests start the program and call p.Warten("antwort"). Then they inspect the files under the Mono registry folder: one checks the ".ginax" class and the open command, the other checks that the CurrentUser classes ".ginax" directory does not exist. Waiting for an "antwort" message only tells me the program is responsive. It does not tell me Mono has flushed its registry to disk, and Mono does that at the latest when the process ends. The positive assertions can therefore read stale or missing files. The negative check could pass only because nothing has been written yet.

I want a small helper, Beenden, that sends the quit command {"a":"zuJetzt"} through p.Senden and then asserts that p.Prozess.WaitForExit returns true within 20000 ms. That makes the process end deterministically before any assertion runs. A fixed sleep or polling for files would be less reliable, and polling can't prove a file is absent. Both tests should use the helper. The using block still disposes the Programm afterwards, and I should probably check that disposing an already-exited process is harmless.